Several tests capture what the game prints to the console by hand, swapping Console.Out in and out with try/finally. This boilerplate is repeated and easy to get wrong. Tests should be able to run a sequence of player commands and get back the printed log in one simple step.

Right now the title test saves Console.Out, installs a StringWriter, and runs the intro-skip click and four drags inside a try. It restores the console in finally and then asserts the captured text has no "Exception". The lobby test's tutorial-help check repeats the same dance. I'm moving that pattern into Harness as Logged(params string[]), which wraps Run, always restores the original writer, and returns the text. In the title test I build the same sequence explicitly: the click, then drag/wait four times. A loop is no longer needed because the lines all go into one call.

The lobby test makes two separate calls with Screen() assertions between them, so it concatenates both logs with += and asserts once at the end. That preserves the same coverage. The System.IO using there becomes unused and goes. The Screen checks now all run after capture ends, where in the lobby test they used to run inside it. The tests keep pinning that no exception appears in the log and that the landmark_num800 label reads 800.